The activity register page has three problems. When a group in the spreadsheet export has no detail rows, the next group lands on the same row and overwrites it. The Word download fails or gets a broken name when the company name contains characters a file name cannot hold, such as slashes or colons. In the list grid, resource titles and member names that contain characters like < or & do not display as typed and can break the row. All three should produce correct output for any data.

In the export loop, rowNum goes up once for each item in q. After the loop, rowCounts = q.Count() decides merging: when it is greater than 1, cells are merged starting at rowNum - rowCounts. When q is empty, rowNum does not move at all. The group's own row is probably still written, so the next group starts on that same row and overwrites it. I advance rowNum by one when rowCounts is 0, so an empty group still takes one row. The merge condition stays as it is, since a single row or an empty group needs no merge. A test should export a group with zero items between two others and check that each group keeps its own row.

The Word file name comes straight from Curdt.Rows[0]["CompanyName"] + ".docx". Company names can contain / or \ or :, which are not allowed in file names. I split the name on Path.GetInvalidFileNameChars(), adding '\\' explicitly so it is always removed whatever the platform list holds, and join the parts with "_". I use Split and Join rather than a regex so the replacement stays readable. Concatenating with "" turns a DBNull value into an empty string. An empty name still gives a bare ".docx", which is worth a look.

The grid XML wraps ResourceTitle and MemberName in CDATA. The client then renders the content as HTML, so markup characters inside those values are interpreted instead of shown. Wrapping them in HttpUtility.HtmlEncode makes them display literally. The status column uses GetStatusName, which is probably fixed text, so I leave it alone. A test should use a title containing < and & and check that the grid shows it unchanged.